In the player movement script, the per-frame ground-probing code keeps the texture name returned by each downward raycast in a local variable whose name means "supposed level". It never holds a level: it holds the name of whatever texture the ray hit (water, door, brambles, ladders, stairs, or the wagon section panel). Two companion locals in the water-scrolling scan have similarly misleading names, though they hold grid sample coordinates. This makes the tile-detection logic hard to read, especially in the niveau_4 branch where real level names are nearby. Rename these locals to say what they hold, with no change in behaviour.

The movement update declares one `object` local, `supposed_niveau`, near the top and reuses it for every surface probe. In the water section, it takes the `mainTexture.name` of the surface hit by the four slanted rays. It is compared against "mur_porte1" to trigger the second straight-down probe 1.2 units further along, and against "eau1", "eau2", "eau3" and "mur_portenoyee" to set the `special_mur_invisible_*` flags. In the niveau_3 block it is checked for "Ronces_feuillage", "Echelle_tronc" and "Echelle_mur". In niveau_4 it reads the texture on "DETECTION TYPE WAGON" through `UnityRuntimeServices.GetProperty` and picks the section: "panneau_passagers", "panneau_bar" or "panneau_maintenance". The stair probes check it for "escaliers". In every case the value is a texture name, never a level.

That naming is the whole problem. Anyone reading the niveau_4 branch could easily think the variable chooses a level rather than a wagon section, because the code around it does branch on levels. The inner grid loop has the same issue. `supposed_niveau_x` and `supposed_niveau_z` are the x and z of the sample point for each downward ray in the 11 × 11 grid, unboxed with `RuntimeServices.UnboxSingle` to build the ray origin at height 1. I'll rename them to `nom_texture`, `point_x` and `point_z`. These fit the French naming already in the file (`ray_cible`, `position_decalee`, `materiau`).

The code suggests bigger cleanups. The water test with four comparisons is repeated many times and could become a helper. The ladder and brambles checks could be folded too. The locals could become `string` and `float` instead of `object`. I'm leaving all of that alone on purpose. Comparisons go through `RuntimeServices.EqualityOperator` on `object` values, and the wagon lookup returns `object` from `GetProperty`. Retyping or restructuring could quietly change comparison or boxing behaviour, and I want this to be a change that does nothing except rename. Merging the checks would also make it harder to confirm that nothing else moved.

Because this is only a rename, the edge cases are about correctness of the substitution. Every read and write of the old name has to change. That includes the door follow-up probes that overwrite the value mid-block and the `else if` chains that read it after the first assignment. A missed occurrence would fail to compile, which is a useful safety net. I still need to check that no field or other local in the method is already called `nom_texture`, `point_x` or `point_z`, since a clash could shadow or collide. Each use assigns the variable before comparing it, so the shared scope and reuse across probes stay exactly as they are. The declarations keep their positions and `null` initialisers.

These are method locals, so nothing outside this method should refer to them and no other file needs editing. The comments in these blocks describe behaviour rather than naming the variable, so they can stay as they are. It's still worth a quick search of the method for any comment that mentions the old name.

For verification, the build must succeed, and the behaviour has to match what it was before. A play-through should cover the water-level blocking, including a door tile with water beyond it and one without. It should also cover the water textures scrolling around the player, bramble hopping and the bramble walls, and ladder detection in niveau_3. In niveau_4, the three wagon sections should still set their z bounds, advance dialogue, and set the Sac2 volume as before. Stair climbing on "escaliers" should also still work.